The preview-refresh calls in the CAD editor's feature handlers, including the bookmark edit handlers, each pass their flag under a different argument name. The names suggest distinct behaviours such as committing a geometry edit, resetting the camera or showing a busy state. Readers can't tell what a call actually requests. Every call should say the same thing for the same request.

In the bookmark handlers, after a value change I either restore the committed result or schedule a bookmark build. Then I refresh viewport dimensions and call SchedulePreviewRefresh with commitGeometryEdit: true. The normalize path does the same after NormalizeBookmarkView. Other feature handlers make the same call, but spell the flag as force, immediate, selectVisible, resetCamera, forceMesh and so on. Each name implies its own semantics, and the method probably takes a single boolean. I still need to check the real signature to confirm this. The varied labels read as intent the method may not honour, and they break whenever its parameter name changes.

I'll pass true positionally everywhere rather than pick one of the existing labels. The call sites then stop claiming a meaning and stop depending on the parameter's name. Before doing that, I need to confirm true still binds to the intended parameter. If SchedulePreviewRefresh has several optional booleans, a positional value could silently land on the wrong one. A test should pin down that a bookmark edit and a normalize still schedule the preview refresh with that flag set.